In the beam drawing, each member's base line (基準線) and its centre lines (中心線, one for the whole member and one per part) come out in the wrong plane. They are projected onto XZ or YZ, chosen by testing DrawMode against 1. The beam view itself uses ZX when DrawMode is 0 and ZY otherwise, so these lines do not line up with the member drawn in that view. The base line and centre lines should be projected onto the beam view's own plane. Other callers that work from a side number must keep their current output.

Right now `PartFaceLine` and `BuildPartLines` take a `side` byte and pick the projection plane themselves. When `side != 1` they use `ConvPlane.XZ`, otherwise `ConvPlane.YZ`. `PartFaceLine` takes the core line of the chosen face, or of the whole member when `partIndex` is -1, and projects its two end points. `BuildPartLines` does the same for the member's centre line and then for each part's line. The beam drawing passes `M.DrawMode` straight in as `side`, for the base line and for `CenterLine`/`CenterPartsLine`.

That is the bug. The beam view draws a member on ZX for DrawMode 0 and on ZY for anything else; the doc comment I'm writing describes these as the planes `BuildMaterialSide` uses. The side rule disagrees with this in two ways. It tests against 1 instead of 0, so a DrawMode of 2 or higher lands on XZ instead of ZY. And even where the pairing is right, it returns XZ/YZ where ZX/ZY is wanted, so the two 2D coordinates probably come out swapped. The result is base and centre lines that are mirrored or in the wrong plane next to the member they annotate.

I don't want to change the side-to-plane rule inside these helpers. Other callers probably depend on the XZ/YZ result for a side number, and that still needs a look before I touch it. My plan instead:
- Give each helper an overload that takes a `ConvPlane` directly, and move the projection body there.
- Turn the existing `side` versions into one-line wrappers that map `side != 1` to XZ or YZ exactly as today, so their output does not change.
- In the beam drawing, add two small helpers that map DrawMode 0 to ZX and anything else to ZY, and call the plane overloads through them.

Another option is to convert DrawMode into a fake side value at the call sites. That cannot reach ZX or ZY at all, so it would not fix anything.

Some edge cases:
- `partIndex` of -1 still means the whole member. The beam code always passes -1, and the new helper's comment says so.
- In the one beam call site that passes a hard-coded face number 3 instead of `outMatFaceNo`, I leave that face number alone. Only the plane changes there.
- `ToMaterialCoord` and the per-part loop in `BuildPartLines` stay as they are. Only where `plane` comes from moves.

For tests, I would use a member whose X, Y and Z coordinates are all different. With DrawMode 0 and then 1, the base line and centre line should match the 2D points the side view produces for that member on ZX and ZY. A DrawMode above 1 should give the ZY result. `CenterPartsLine` should keep part order with one entry per part. Finally, calling the `side` overloads with 0, 1 and 2 should give the same XZ/YZ lines as before.